SimpleColorCycling does nothing useful with small growth values: the float step is less than one byte level, so the channels are truncated back to where they started and the colour never moves. Any growth value passed in should visibly change a byte colour, and converting back should not drift.

Today SimpleColorCycling clamps growth to between 0.0001 and 0.2. It converts the byte channels to 0–1 floats with SetColor, steps them, and goes back to bytes through GetColor, which truncates with (int)(r*255f). A step of 0.0001 is far below one level (1/255), so truncation almost always returns the original byte. Truncation also pulls a value that lands halfway between two levels, such as 0.5 (which becomes 127), down a level instead of up to the next one.

Rounding alone does not fix this, because any step under half a level still rounds back to the start. Raising the floor alone still leaves truncation losing a level on float error. So I raise the minimum growth to 1/255, one byte level, keep the 0.2 ceiling, and make GetColor round by adding 0.5 before the cast. The doc comment and the note in SimpleColorCycling need to say rounding. A test should start at (200, 0, 0) and call SimpleColorCycling(0.001f) ten times. It should pin down that red stays at 200 and green climbs one level per call, ending at (200, 10, 0).